The add-in builds its Outlook working folders the same way in many places: the Zenranor folder, then "Outlook", then Settings, Settings.ini, Attachments or Downloads. Each copy is written out by hand, in the login forms, the silent login, the ribbon handlers, the attachment windows and even the test helpers. That makes the layout easy to get wrong and hard to change. I want one shared definition of these paths, with the same folders and files used as today.

LoginSilent calls System.IO.Path.Combine(Global.ZenranorFolder, "Outlook", "Settings", "Settings.ini") several times. It does so to check that the credentials file exists, to read it, to rewrite it, and to delete it when the content does not parse. It also combines the same base with "Settings" and "Attachments" for pathFldr and pathAttch. The login form and the ribbon handlers repeat the same calls, and the attachment and download windows add "Downloads". The test project keeps its own Folder helper that rebuilds the same prefix. Any slip in one copy means a different file is checked or deleted, and nothing points to the mismatch.

My plan is a single helper on Global, OutlookPath(params string[] parts), that joins ZenranorFolder, "Outlook" and the given parts. I prefer this to a fixed property per path (settings file, attachments folder and so on). The callers need several different leaves, and a params helper covers all of them with one definition. The tests can also call it directly in place of their own Folder helper, which I will remove. The helper must return exactly what the old Path.Combine calls return, so callers that append DirectorySeparatorChar keep working.

Behaviour should stay the same. The same checks, reads and deletes hit the same files, and no folders are created that were not created before. After the switch I still need to search the remaining files for leftover "Outlook" combinations. A test should check that OutlookPath("Settings", "Settings.ini") equals the old combined path, and that the login flow still writes the settings file where the tests look for it.